The Spectrum component's Normalization property still refers to the enum member FourierNormalization_Symetric, and the current FourierNormalization type in BasicLab probably no longer defines it. The wrapper therefore no longer compiles against it. Normalization should default to square-root normalization under the enum's current naming. The designer, the getter and the default-detection check should all agree on that value.

Right now the Normalization getter on Spectrum passes FourierNormalization_Symetric to __VCL_Getter_Normalization as its fallback. The DefaultValue attribute names that same member by string, and the code that fills the res array compares against it when deciding allDefault. All three places need to name the same member. The enum in Ixvotix.BasicLab probably now exposes NormalizeSqrt for what used to be the symmetric, sqrt-scaled normalization. I'm assuming that, and should confirm the integer value is unchanged so stored settings still map correctly.

I'll change all three references to NormalizeSqrt together. If I updated only the getter, the designer would show the property as modified, and the allDefault flag would be wrong. The DefaultValue string has to exactly match the member name, because the type converter parses it. Other components, and any other sites in this file that reference the old name, probably need the same rename. A test should check that a fresh Spectrum reports NormalizeSqrt, that the property is treated as default, and that allDefault stays true when only defaults are set.